In the versus flow's captain select help screen, pressing "next" is supposed to open a second help page. Instead nothing happens beyond a "no case found" style log, so the second help page can never be reached. Players should be able to move forward to it, and pressing back from it should return them to the first help page.

Right now GoToMenuScreen switches on a screen name string. When the current screen is MenuScreen.CaptainSelectHelp, the next handler already calls GoToMenuScreen("captain select help 2"). The switch has no case for that string, so it falls through to the default log and the camera never moves. There is even a comment saying so. The MenuScreen.CaptainSelectHelp2 value is what currentMenuScreen should hold on the new page, though I still need to confirm it exists in the enum. I'll add a case that sets currentMenuScreen and broadcasts cameraMove with new coordinates. I'm placing the page at X 40 and Y 54, directly above the first help page at 40, 27, which keeps the existing camera-move pattern instead of inventing a different mechanism. Then I'll delete the stale comment.

The back handler also needs a CaptainSelectHelp2 case that returns to "captain select help". Otherwise back from the new page would do nothing.

I also need to check where next goes from CaptainSelectHelp2. It probably returns to captain select at 40, 0, but I should verify that in the next handler. A test should pin down several things. Next from help should move the camera to 40 54 -20. Back from there should return to 40 27 -20. Repeated nexts should end at 40 0 -20. Nothing should log "No case found".